In the store, picking an "ArmRUAcc" item on the back accessory page puts it on the player's overhead slot instead of the arm. The preview is wrong, and the purchase may be recorded against the wrong item. Arm accessories sold on that page should go on the arm in the preview and be bought as that page's items, the same way back accessories already are.

ChangeOtherAcc reads the prefix before "_" in the selected item's name. It sends "BackAcc" to ChangeBackAcc and "ArmRUAcc" to ChangeOverHeadAcc with the same index. The doc comment even says the arm item goes to the overhead slot. That is the bug. The overhead handler dresses the overhead slot, and it probably registers the purchase against the overhead category. But the index belongs to the back accessory page's list, so both the preview and the buy entry can point at the wrong thing.

I'll add a dedicated ChangeArmRUAcc. It previews through ObjectsList._Instance.ChangeBuyArmRUAcc, which I still need to check exists and indexes the same list the page uses. It then records the buy exactly as ChangeBackAcc does: the _PaidCloth._BackAcc list, the "BackAcc" key and the "4_" + itemindex id, because the item is sold as part of page 4. I'm not reusing ChangeOverHeadAcc, since it serves a different page. I'll fix the comment to match. A test should select an ArmRUAcc entry and check that the arm slot changes and the overhead slot does not. It should also check that the buy dictionary holds a "BackAcc" entry with id 4_index, matching what the same index produces for a BackAcc item.